On the circle post management page, the Ajax delete calls (GiftDel for a single post and dels for several) remove whatever post ids they are sent, no matter who is logged in. A member, or someone not logged in at all, can delete posts written by others. Only the logged-in member who wrote a post should be able to delete it; any other request should leave the post alone and return quietly.

Right now GiftDel builds a GarrenixRelease BLL and calls Delect(id) directly. dels splits plid on spaces, deletes the posts and lowers the circle's sticksnumber by plids.Length - 1. Neither looks at the session, and both use a bare [AjaxMethod]. That attribute probably gives the method no session access, so switching it to HttpSessionStateRequirement.Read is required before I can read Session["MemberName"]. I'll add a private IsAuthor(id) helper. It returns false when nobody is logged in and otherwise compares the post's Member, loaded via GetId, with the session name. Keeping the check in one place means both endpoints stay in step.

In dels the page sends ids with a trailing space, so the last element of plids is empty. The check should loop over indexes up to Length - 1 and skip that blank entry rather than run Convert.ToInt32 on it. If any id fails the check I return before deleting anything. That way a mixed batch is never half-applied and sticksnumber is not decremented. Returning string.Empty matches what the methods already return, so the client script needs no change. The test should log in a second member and call GiftDel on someone else's post, then assert the circle still has all 3 posts. It should then confirm that the author's own dels call still works.